Plugins get only the host's status bar when they build their tab, so a plugin such as the minimap maker has no way to find the game folder. It cannot list the maps in that folder. The plugin contract also reports its type as a bare integer instead of the declared plugin kinds.

Right now the abstract plugin base has GetTab(ref StatusBar statusBar), and that is all the context a tab plugin receives. The ref also lets an implementation replace the host's StatusBar reference, which nothing should do. GetPluginType returns an int even though a PluginTypes enum with Windowed and Tabbed sits right beside it. I want the host to pass a small bundle of context, a struct MainProgramInfoType holding the StatusBar and the Lanvavia folder path. Bundling the values means that adding another one later does not change the method signature again. I also want GetPluginType to return PluginTypes directly.

This breaks every plugin that overrides these methods and the host code that calls them, so all of those need updating, and the host has to fill in the folder. The folder string is probably concatenated with file names, so it likely needs a trailing separator, and the test builds it that way. The test should build a temporary folder with nm1.map and nm5.map, pass it in through the struct, show the form, and check that listBoxMaps holds exactly "Map 1" and "Map 5 - Midgard Map".